The factory-reset window no longer builds. The shared terminal, server-command and logon types it uses (CTerminalInfo, eServerCmd and CLogonInfo) are now declared directly in the top-level SelmeTro namespace instead of their old sub-namespaces, and this window still refers to them by the old qualified names. It needs to use the types where they now live. Its behaviour must stay exactly as it is: the packet layout for each reset mode, the selected-terminal list handling, and the operator log messages. The reset feature is used to return units to factory settings.

This window uses three shared types, each through a qualified name. The terminal collections, both the source list bound to ltviewRestEqtList and the selected list bound to ltviewSelRestEqtList, are typed as ObservableCollection of SelmeTro.Terminal.CTerminalInfo. The reset command is SelmeTro.TermianlEqtInfo.eServerCmd. Inside PacketAndSendEqtResetCmd it is written partly qualified as TermianlEqtInfo.eServerCmd, which only resolves because the file sits under the SelmeTro namespace. The operator name for the log comes from SelmeTro.LogonInfo.CLogonInfo.curUsers indexed by CurUserIndex.

Those types now sit in the root SelmeTro namespace. The new TerminalView page declares itself in SelmeTro and uses CLogonInfo unqualified. The login window, in SelmeTro.login, also uses CLogonInfo unqualified. The manual add-terminal window, in SelmeTro, declares an ObservableCollection of CTerminalInfo. So every reference here through the old sub-namespace path fails to resolve, and the fix is to point each one at SelmeTro directly.

I could add using directives and drop the prefixes everywhere. Or I could add aliases that keep the old spelling alive. Aliases would just hide a name that no longer means anything. A blanket rewrite to unqualified names is more churn than needed. This file is in SelmeTro.ToFactory, so names in SelmeTro already resolve through the enclosing namespace. Replacing SelmeTro.Terminal.CTerminalInfo with SelmeTro.CTerminalInfo, and doing the same for eServerCmd and CLogonInfo, keeps the file's existing style. Where the packet builder wrote the shorter TermianlEqtInfo.eServerCmd, plain eServerCmd resolves the same way. I should not remove any using lines the file has without checking them: TerminalView still imports SelmeTro.Terminal, so that namespace probably still holds other things.

Nothing in the logic moves. GRP_STREAM_STT still produces an 11-byte packet that ends after the data-type byte. GRP_STREAM_TTS and GRP_PA_PKT_FLAG1 still use the 13-byte header plus two bytes per id, low byte first for the count and for each id. The ERROR_SEL_CMD sentinel still blocks sending when no mode applies. The log strings are built from the same resources: factory_mode_all, factory_mode_sp_eqt and factory_mode_sp_eqt_ip. The only risk is resolution. If anything under SelmeTro.ToFactory declares its own eServerCmd, CTerminalInfo or CLogonInfo, the short names could bind to it. That still needs a look, though it seems unlikely.

Other files outside this window probably carry the same old qualified names: the XAML code-behind of other dialogs, and callers that pass their terminal list into InitWnd. They need the same treatment. Whoever calls InitWnd must now pass a collection of SelmeTro.CTerminalInfo. The main terminal page probably does this with its own terminal list, which would match once that list is typed against the moved class.

For verification, a clean build is the first gate. Beyond that, a test should pin the bytes PacketAndSendEqtResetCmd produces for each mode. With three ids, the all-terminals packet should be 11 bytes and the per-terminal packets 19 bytes, with the data-type byte equal to the cast of the command value. The test should also check that the log message still begins with the current user's name in brackets. That would show the move changed only where names resolve, not what the window sends.